Many helpers in the module have opaque short names like hcu, lzr, gqz and gqb. That makes the code and its geometry tests hard to read and review. Each one should carry a descriptive name that says what it does, such as moving a view window to a rectangle. Behaviour must stay exactly the same.

Today the container geometry test moves a view by calling M.hcu(view, (tagRECT*)r, 1). It then reads the window back through M.Wnd_Get and checks that the rectangle 10,20 to 110,70 gives a left/top of (10, 20) and a size of (100, 50). The name hcu says nothing about what it does. The call takes a window, a rectangle and a repaint flag, which is the shape of CWnd::MoveWindow, so I am calling it CWnd_MoveWindow. The rest of the module is getting the same treatment. lzr becomes CString_GetString, the vector helpers get std_vector_double_* names, and the eg and bb types become ModemLink and vector_Client_ptr.

This is a pure rename, so every call site has to move together, including comments that mention the old names. I'll still need to check that nothing else calls hcu. The test's assertions stay as they are. They should still pin the exact window position and size, and that WM_COMMAND 1506 gives (1, 7) with the field at offset 196 unchanged.